When results are sampled, the reported page size is divided by SampleSize + 1 instead of SampleSize, so it understates the page. For example, a page of 100 with SampleSize 4 reports 20 rather than 25. It should match what the sampling loop actually fetches.

In the sampling branch, after sampledHits is set to result.DocCount / SampleSize, proccessingInfo.pageSize is divided by (int)(SampleSize + 1). That off-by-one shrinks the reported page. With a page of 100 and SampleSize 4 the result is 20, even though the sampled fetch covers one hit in every SampleSize. One of the sibling search providers even documents this behaviour in a comment, so the same line probably appears in several providers. Each of them needs the same correction, and that comment needs rewriting.

I use ceiling division, (pageSize + SampleSize - 1) / SampleSize, rather than plain pageSize / SampleSize. A page that is not an exact multiple of SampleSize then reports the partial stride too, which probably matches how the loop steps through hits. The formula still relies on SampleSize being at least 1. This branch presumably only runs when sampling is on, but that guard still needs a look, because SampleSize 0 would now divide by zero where the old +1 did not. Tests should pin down that 100 with SampleSize 4 gives 25 and that 101 gives 26.